The Frontend.Helpers combo-box provider classes still declare and import the old Siemens.Sizer-prefixed namespaces, while other frontend code already lives under the shorter Desktop.* and Shared.* roots. They should follow the same convention so the projects build and reference each other consistently.

This single-select provider currently sits in Siemens.Sizer.Desktop.Common.UI.Frontend.Helpers. It imports Backend.DimensionSpecification, Backend.Interfaces.DimensionSpecification, the GuardClauses and the Globalization namespaces, all under the Siemens.Sizer prefix. Code such as the RampUp view models already uses Desktop.Common.UI.*, but still imports Siemens.Sizer.Shared.Common.*. Once the backend and shared namespaces drop the prefix, these old usings stop resolving. I will move the file to Desktop.Common.UI.Frontend.Helpers and point the usings at Desktop.Common.UI.Backend.DimensionSpecification and Shared.Common.*. I will drop the Backend.Interfaces.DimensionSpecification import. It is probably unused here, or its types are reachable another way, but I still need to confirm that.

The sibling helper files need the same rename. There is one trap. References written relative to the enclosing namespace, such as Controls.SizerPluginPopUpService.ISizerPluginPopUpService, may no longer resolve after the move. Writing them in full as Desktop.Common.UI.Controls.SizerPluginPopUpService.ISizerPluginPopUpService avoids any ambiguity. The check is that the solution builds with no Siemens.Sizer references left in Helpers.